The tolerance rating is spelled several different ways across the plugin: Suitable/Marginal/Poor/NotSuitable in some factors, Optimal/Tolerable/Poor/Lethal in thermal shock, Level1–Level4 in the class chips, and others in the report. That makes ratings hard to compare, badge and count together. I want one vocabulary everywhere: four severity steps from best to worst, plus "no data". The wind and water-need factors must rate exactly as they do now, only under those shared names.

Wind is rated NoData when the limit is 0 or less. At or above c.WindKmh it counts as the best step, at or above 85% the second, at or above 70% the third, and below that the worst. Water need is NoData when it is 0 or less. Up to c.MaxWaterLitersWeek it is the best step, up to 1.25 times the second, up to 1.5 times the third, and above that the worst. Both use Suitable/Marginal/Poor/NotSuitable. Elsewhere LevelBadge and the plant finder already switch on Green/Yellow/Orange/Red, so these factors don't line up with their consumers. I'll map them one to one by position and leave every threshold and Reason string alone.

I'd rather have one enum with a single member per step than keep the old names as aliases. Equal-valued aliases give duplicate switch labels, and a reader can't tell which name is meant. Order matters too. The new levels rise from Green 0 to Red 3, with NoData at -1 below Green, so a higher value means worse. The report's ">= Yellow" filter and the thermal-shock "level += 1" step (capped below Red) depend on that. Every other use of the old names also needs renaming, and I still need to search the remaining factors for stragglers. A test should cover each threshold boundary, for example a limit exactly equal to WindKmh giving Green and water at exactly 1.5 times the maximum giving Orange, and check that a zero limit or zero need gives NoData.